The department-management test still expects the old "请插入第一把管理E盾！" prompt when the admin E盾 is missing. The form now probably says "请插入管理E盾！", so the subset check fails. The test should accept the current wording and keep checking everything else.

The test drives the add, modify and delete department forms through Session.Click and Fill. It collects every message box text into seen and asserts that a fixed set of messages is a subset of it. One of those strings is the no-E盾 prompt, and it still carries the "第一把" wording. The verification prompt now probably reads "请插入管理E盾！", which would explain why the subset assertion fails even though the behaviour is right. I still need to check that exact text in the form code before I edit the expectation. The fix is to update that single literal and leave the rest of the expectations alone.

The same rework seems to move private handlers and fields into a base class. That is why the reflection helpers Call, Get and Set now walk up BaseType. Without that, GetMethod and GetField return null on the derived form.

The other assertions stay as they are: no "修改成功" or "删除成功", and exactly 4 occurrences of "管理E盾验证（一）". Together they still pin down that every operation goes through the first verification dialog and that neither modify nor delete succeeds.